The generated test level does not cover enough. The NPC's opening line is short enough to fit on one row, so tests never check how long dialogue wraps in the talk box. The level also has only one item to pick up, and the quest teleporter sits close to the ordinary teleporter. I want the fixture changed so wrapping, more than one item and a clearly separate quest teleporter can all be tested.

In `Levels`, the NPC builder sets `talkLines` to a short greeting, "Hello PLAYERNAME! My files are infected.", followed by the quest summary. That greeting fits in the talk box without breaking, so `DialogueTests` only ever checks a single row of text. I plan to lengthen the first line with a sentence about a virus coming in over the network, which makes the `GUIText` wrap. The dialogue test after the first `Click` then has to expect the wrapped text. The break lands inside a word, "documen" then `System.Environment.NewLine` then "ts", so the wrapping appears to count characters rather than look for word boundaries. The test should pin that exact output, including the platform newline. The partial "Hel" check and the later "Delete 2 corrupted files." check should stay as they are.

In the level layout there is one `ItemScript` solid at (10, -6). I am adding a second one at (10, -8) so tests can work with more than one pickup; any test that counts items probably needs a look. The `QuestTeleportScript` solid moves from x 16 to x 24. At 16 it sits only two units from the plain teleporter at 14, and the player could probably hit the wrong one while walking right. Its target, the required quest count and the plain teleport all stay unchanged. Any test that moves the player to the old position will need updating.